In the status/events print, continuation rows (an event under a status already shown) have two blank leading cells with no font styling, while every other cell uses Arial size 12. Those blank cells should carry the same font so the rows render with consistent height and spacing.

In frmStampe the LegameStatusEventi builder writes the status code and description, bold and styled, only on the first row of each status. For the following rows of the same status it appends two bare "<td>&nbsp;</td>" cells, so those cells fall back to the renderer's default font. The event code and description cells after them are already styled. I want to give the two filler cells the same font-family and font-size. I am leaving out text-align because a non-breaking space has nothing to align. Dropping the filler cells or using colspan would change the column structure of the table, so I keep the two separate cells.

The existing test in PrintsTests asserts the exact unstyled filler markup, so it has to change. Instead of hard-coding the new style string, I loosen it to check only that a "&nbsp;</td>" closes a cell just before the MAL event cell. That still pins down that MAL is a continuation row. The test keeps the assertion that ORD is shown bold on the CESS row.